Scene builders cannot yet put together a dialog that DialogHelper, or a subclass of it, can find and drive. That leaves the player's dialogs unusable in the headless start-up chain and in scripted clicks. Builders need a one-call way to produce such a dialog, complete with its text label and its ok, yes and no buttons.

The Build helpers already create plain objects, labels, buttons wired to a target method, and prefabs. Nothing yet assembles the shape DialogHelper looks up by name. That shape is an object called "dialog " plus the dialog name, holding a "text" label and "button ok", "button yes" and "button no". Each button has a "Label" that carries a font and a "Background" sliced sprite. Without all of those children, DialogHelper's lookups probably come back null once a scene tries to show a dialog. I make the helper generic over T : DialogHelper, so subclasses are built the same way and returned already typed. It sets dialogName on the component, and it wires each button to OnButtonOk, OnButtonYes or OnButtonNo on the dialog object. One UIFont is shared across the labels.

Each button also gets a DialogButton component. I still need to check that DialogButton's expectations match this layout. A test should pin that a dialog built this way shows its text through Scenes.Show, and that clicking "button ok" reaches the handler.